Two local names in the Haku ice-mirror bond code mislead readers. The Interactor component fetched from the body is held in a variable called "manager". The flag for "interact pressed after the 0.25 s grace" is called "left", which reads like "he left" or the left direction. These names invite misreading of the leave/travel logic. Rename both to say what they hold, with no change in behaviour.

In the loop that looks at each body's own interactor, the Interactor component is stored as `manager` and is only used in the null check next to `driver`. Nothing about it manages anything, so I'll call it `interactor`, matching its type and the comment above it. In the mirror-state update, `left` is true when `fixedAge` is at least 0.25 and `inputBank.interact.justPressed` holds. It feeds two branches: leaving when nothing is aimed at, and `Travel(aimed)` when a mirror is aimed. The name suggests the player has already left, which is exactly wrong in the travel branch. `interacted` describes the input itself.

This is a pure rename, so the conditions stay byte-for-byte the same apart from the identifier. The 0.25 s guard, the 6 s timeout, the jump check and the skill3 alternative for travel all stay as they are. Both variables are locals, so no other file is affected. I only need to make sure every use inside each method is renamed, and that neither new name shadows a field or member already in scope in that class; that still needs a quick check. No new test is needed beyond confirming the build and that the existing mirror enter/leave/travel behaviour is unchanged.